The signal connection enum members are being renamed to the new naming scheme (UNKNOWN, SIG_DQ, the SIG_ variants and so on). The connection selection screen still refers to the old DQIncremental name. It has to use the new DQ-only member so the screen keeps hiding the cable list and showing the DQ hint for that connection.

In RefreshContent, ShowCableSelection is set by comparing the pre-selection controller's selected signal connection type with SignalConnectionType.DQIncremental. ShowDqHint is always the negation of ShowCableSelection. The enum now uses names like SIG_DQ and UNKNOWN, and the cable view models elsewhere already test for SIG_DQ as the DQ-only case. The old member probably no longer exists, so this reference has to follow. I compare against SIG_DQ and update the comment to match. The two-flag logic stays as it is.

DRIVE_CLIQ shares the "ID_SignalConnectionTypeDq" text id with SIG_DQ. It is tempting to hide the cable list for both. But the old check only excluded the single DQ-incremental value, and the other view models match SIG_DQ alone, so I keep it to SIG_DQ. A test should check that selecting SIG_DQ gives ShowCableSelection false and ShowDqHint true. Any other type, including UNKNOWN, should give the reverse.